The Excel export code is hard to follow because its local variables have names that say nothing. There are `tmpRanges`, `curRange` and `range` for cells with different roles, `tmpReg` and `tmpRow`, `name2`, `c`, `tmp`, and an `_zerosCounter` that sits right next to a separate `zerosCounter`. Anyone reading or fixing the periodic export, the table dump or the template scan has to work out each variable's role from scratch.

The locals should be named for what they hold, so the code explains itself. Exported workbooks must come out exactly as they do now.

The export class has three main paths. Periodic export copies each marker cell's text into the cell below it, then calls fillCells and retargets cellsToWrite to those new cells. The element dump writes name and value pairs side by side, and for Table<s_registr> it writes one row per register, read from a shifted copy. The template scan in ProceedExcelSheet walks rows and columns until enough empty cells are seen. All three work, but the locals are named tmp-this and cur-that. That hides the relationships the comments take pains to describe.

The worst case is the dump loop. There, `curRange` is the caption column at columnToWrite and `range` is the value column at columnToWrite + 1. `range` is also the loop variable in the periodic block. I'll call them nameCell and valueCell, which matches what is assigned to each: ps_caption or colNames[k] + l goes on the name side, and getVisualComponentContent or the updateHandler result goes on the value side. In the periodic block, the cell one row down becomes cellBelow. The list that replaces cellsToWrite becomes newTargets, because after fillCells those cells are the next pass's write targets.

In the table branch, `tmpReg` is a private copy of the register whose i_start is shifted, so it becomes valueReg. `tmpRow` is a multiplier of register widths, not a row in the sheet, so rowOffset describes it better, and the comment naming it needs the same update. Its branches assign l, h + 1 or h + 0, and I leave that logic exactly as it is. This is a naming pass, not a behaviour change. Elsewhere, `name2` is the workbook path that gets opened, either SaveTo or the result of createXLSFile, so it becomes workbookPath. `c` becomes sheetIds, and the TryParse out variable `tmp` becomes parsed.

The scan loop needs the most care. `zerosCounter` and `_zerosCounter` are two different counters. The underscore one counts consecutive empty cells within a row and ends the column walk at maxEmptyCount. The other is reset alongside it when a non-null cell is found, and it is probably tied to the empty-row logic around isFullZerosLine. I rename only the underscore one, to emptyCellsCounter, and I have to keep both resets and the increment in the else branch exactly where they are. Mixing the two up would change when scanning stops.

One small simplification: in fillCells, `val` only carries the SimpleElement content into cell.Value2, so I assign directly. The cast and the call happen in the same order and inside the same try. A non-SimpleElement id still throws there and still stops the pass, as the comment says. No other file changes. All of these are method locals, so nothing outside needs updating, though I'll build to make sure no shadowing or duplicate name appears in the periodic block or the table loop.

A test should pin down unchanged output. A template with "$id" markers exported in normal mode should fill the same cells with the same values and timestamp column. Two periodic passes should produce the same history rows with copied marker text. A table element should produce rows named like "T0" with the same values. ProceedExcelSheet on a sheet with gaps should return the same id list and stop at the same column.